The PDO direction is spelled several ways across the ESI import code: RX/TX in some places, TxPdo/RxPdo in others, Input/Output elsewhere. Sync manager types carry their own RX/TX naming. Readers cannot tell which spellings mean the same thing, and a direction written one way may not be treated like its counterpart. I want one consistent Tx/Rx vocabulary for PDO directions and Inputs/Outputs for sync manager types, so that input and output PDOs always land in the right place.

Right now PdoOwner builds its lists with PdoDir.TX and PdoDir.RX. GetPdos returns the Tx list for anything that is not PdoDir.RX. Other code compares against PdoDir.TxPdo, PdoDir.Input and PdoDir.Output. The PdoExtensions mapping sends only RX to SmType.RX and everything else to SmType.TX. If Output is not the same value as RX, an output-side caller probably gets the input sync manager. That fall-through is also what GetPdos does. Rather than add more aliases, I am settling on PdoDir.Tx and PdoDir.Rx and renaming SmType members to Inputs and Outputs. Then the direction-to-sync-manager mapping reads plainly: Rx maps to Outputs, and everything else maps to Inputs. A reverse mapping returns no direction for a mailbox sync manager. The SM index accessor passed into PdoModel also gets a clearer name, PdoSmIndexAccess.

In this class the work is mechanical. The Select calls, the local CreatePdoModel factory and GetPdos switch to Tx/Rx and the renamed accessor, and the "any direction other than RX" fallback stays. Every other user of the old members has to follow: the composition root building the IO mappings, the mapping window choice, SmOwner's multiple-IO check and the PDO common view model's header and API settings. The enum definitions themselves still need a look. A test should build PdoOwner, SmOwner and the PDO table from a sample drive using PdoDir.Tx. It should then check that the input entries come through and that editing them still behaves.